Dropping a file onto the configuration editor throws away unsaved edits without asking. If the dropped file cannot be read, nothing is reported, and the next save goes to the unreadable path instead of the file still open. Dropping should offer to save first, and a failed drop should log an error and keep the current file.

Right now txtConfiguration_DragDrop takes the first dropped path and assigns it to spcFilename straight away. It never calls CheckUnsavedChanges, so edits to the open file are simply replaced. The catch block is empty, so a bad path, such as a folder, fails silently. Because spcFilename was already overwritten, a later cmdSave_Click writes to that bad path. The editor still shows the old text, since it keeps its content until a new file loads, so the user has no sign that anything went wrong.

The fix is to call CheckUnsavedChanges once the drop data has been read. I also keep the previous spcFilename in a local before anything changes. In the catch, I log "File not found or no access:" followed by the path at Error level and restore the old name. I reset firstLoad to 0; I still need to confirm it is the right flag to clear. If a file was open, I point SceneryProcessor.SetWorkingFolder back at it. That null check covers the case where nothing was open before the drop.

I prefer restoring in the catch to checking the path up front, because it also covers read failures that happen partway through the load. The test should edit the text, answer Yes, and drop another file. It should then check that the original file was saved and the new text loaded. Next it should drop a folder and check that the log holds the message and a save still writes to the file that loaded successfully.